The test base for application projects cannot yet drive the Documents application the way a person does. Each test should start from a clean copy of the app, but any stored configuration in the app's folder is copied along with it. That leaks earlier state, such as a stored path or settings, into every test. Tests can also only double-click a grid's row header; they need to single-click an ordinary cell by column name. The test host window is too small for wide grids to show the cells a test wants to click.

Today `AppProject` copies everything under apps/<application> into a temporary folder, skipping only files ending in ".db". It hosts forms in a 400 by 150 `Holder` form. For mouse input it has one helper, `DoubleClickRowHeader`. That helper works out the middle of a row's header, packs it into an lParam, and calls the protected `WndProc` through reflection with button down, up, double-click and up. Each message carries wParam 1, except the ups, which carry 0. That covers opening a record from a grid, but nothing else.

The Documents tests I am writing need more. They check that startup asks for a path until one is stored, and they read config values such as the run count right after the project opens. If a .cfg lying in the app folder is copied into the temp folder, those values probably come from whatever was last saved during development instead of a first run. So the copy filter should also exclude files ending in ".cfg". The project then starts with no stored configuration, and the tests set what they need through `ProjectConfig`.

For clicking, I do not want a second copy of the reflection and message loop. I will pull the core out into `Click(c As Control, p As Point, Optional twice As Boolean = False)`. It packs p.Y into the high word and p.X into the low word. It sends only down and up for a single click, and the full four messages when `twice` is set. The wParam rule stays the same, and it still ends with `Application.DoEvents()`. `DoubleClickRowHeader` becomes a thin caller that passes the header's midpoint with `twice` set, so its behaviour is unchanged. `ClickCell` takes a column name and a row, gets the cell's rectangle from `GetCellDisplayRectangle`, and clicks its centre. Sending real mouse messages rather than setting `CurrentCell` matters because the application's handlers react to the grid's mouse and click events, and those events are what I want to exercise.

The catch is that `GetCellDisplayRectangle` returns an empty rectangle for a cell that is not on screen. A click computed from that would land near the grid's top-left corner and hit the wrong thing without any error. Widening `Holder` to 1000 by 300 gives the grids room to show more columns and rows, so cells further to the right become clickable. Coordinates are assumed to be non-negative and inside the control, which holds for displayed cells. A hidden column would still give an empty rectangle, so a test should only target visible cells.

Tests should pin down three things. A freshly opened project has no stored path and shows the path form. A cell click reaches the application's handler and has its visible effect. Existing row-header double-click tests still open records as before. The folder and file dialog answers are being added and the path-separator handling in the app's folder-name code adjusted alongside, so the path-related tests can run end to end.